Three problems in the player stats script need fixing. In multiplayer, the respawn countdown runs faster than the configured time because it ticks on every GUI event, not once per frame. The health broadcast piles up a buffered message every frame for the whole match. In single player, collecting enough crates keeps raising the level past the last entry of the game manager's crate table. Respawn should take its real duration, health should not accumulate, and the level should stop at the highest defined one.

The respawn countdown subtracts Time.deltaTime inside OnGUI, and OnGUI fires several times per frame (layout, repaint, input events). So _timeToRespawn drops two or more deltas per frame. I'll count down only when Event.current.type is Repaint, which comes once per rendered frame. The label can still draw on every pass. Moving the timer into Update would also work, but it would split the multiplayer GUI branch in two for little gain. Separately, Update sends TellEveryOneMyHealth with RPCMode.OthersBuffered every frame, so the buffer grows without bound. Since a fresh value goes out every frame anyway, plain Others is enough: a late joiner gets health on the next send.

In single player the level-up check compares crateNumber with crateNeeded, and because crateNumber is never reset, it can fire frame after frame. Past the end of crateNeededPerLevel, GetCrateNeeded(level) probably indexes out of range; that still needs a look. I'll add a guard so level only rises while it is below crateNeededPerLevel.Length - 1. The last index then becomes the top level. A test should set crateNeededPerLevel to three entries, reach level 2, then add plenty more crates and check that the level stays at 2. Respawn timing with several GUI events per frame is worth pinning down too.